When no server, users or firm setup exists yet and the user agrees to create one, and also from the new-season link later in the login form, the login form opens the old firm-creation dialog. It should open the newer firm management form so first-time setup and season creation go through one place.

Today frmLogin opens frmYeniFirma in two places. The first is in its startup check: it tests whether ServerXml, UsersXml and FirmaXml all exist, and if any is missing it asks the user whether to create them. The second is at the end of the handler behind the "Yeni Sezon Oluşturmak için buraya tıklayınız." tip, after an early Exit Sub branch. I want both paths to open frmFirmaIslemleri instead, so firm setup lives in one form. The same modal ShowDialog call through the default form instance works, and I keep the surrounding conditions as they are.

The main form now shows frmLogin modally and ends the program unless blnLoginOk is set. So I need to check that frmFirmaIslemleri, opened from inside the login, writes the same XML files that frmYeniFirma wrote, or the next start will prompt again. A test should confirm that both entry points open frmFirmaIslemleri and that after completing it the prompt does not reappear.